Two instances of this state class count as unequal whenever their offset and pivot vectors (BackgroundOffset, ShadowOffset, IconOffset, TickBackgroundOffset, TickOffset, ShadowRotationPivot) are separate objects, even when the coordinates match. This breaks comparisons between separately read copies. Equality should depend on the vector values, matching the fix going into the other Ebx state types.

Right now Equals checks the six Vec4/Vec2 members with object.ReferenceEquals. Two states only match when they share the very same vector instances. ShadowZRotation, BlendMode, FieldFlagChanged0 and UseShadowTexture are already compared by value. Any copy that is read or cloned separately therefore fails equality, and so does any diff or lookup built on it. The same pattern is being fixed in the other Ebx state classes by moving to object.Equals, and I want this one to behave the same way.

I'll use the static object.Equals rather than calling member.Equals directly. It handles nulls without throwing: two nulls are equal, and a null on one side is unequal. It then defers to the vector type's own Equals. That only helps if Vec4 and Vec2 override Equals with value semantics, so I still need to check them. I also need to confirm that GetHashCode folds in the members' hash codes and not reference identity, so that equal states hash alike. The comment above the return still describes by-reference comparison, so it will no longer be accurate. Tests should cover distinct but equal vectors comparing equal with matching hashes, one differing coordinate comparing unequal, and the null-on-one-side and both-null cases.